After saving a sequence file, and especially after Save As to a new path, the save handler treats the file's new path and display name as if they were the old ones. It also looks up watch expressions against the already-saved file. Whatever follows a save, such as renaming or migrating watch expressions, therefore works from the wrong "before" state. It should see the file's identity as it was before the save.

Right now InternalSave calls base.InternalSave first. Only afterwards, inside the success branch for SequenceFile, does it read FileObject.Path, FileObject.DisplayName and hadPathName, and fetch watch expressions through Engine.GetWatchExpressions. By then a Save As has probably already changed Path and DisplayName, so oldFilePathName and oldDisplayName hold the new values. hadPathName is wrong for a file that was never saved before. The watch expressions are probably looked up under the new identity instead of the old one. The saveAs branch then compares FileObject.Path with values that are really the same path.

The fix is to take the snapshot before base.InternalSave runs. Because the snapshot now runs for every file type, I guard the GetWatchExpressions call with a FileObject is SequenceFile check and use null otherwise. I still need to confirm how Path reads for a never-saved file, since hadPathName compares against String.Empty. A test should Save As an untitled file and a previously saved file. It should check that the old path, old display name and watch expressions reflect the state before the save.